Exporting swipe records for the GARBETIX3 layout, and for the next layout that also takes its device ID from settings, fails to apply the BIN export date filter correctly. The card date is compared as a yyyyMMdd string, but the filter start and end are DateTime values, and a string cannot be compared to a DateTime that way. Records whose date falls inside the configured start and end dates, both inclusive, should be exported, and all others skipped. This should work the same in both places that filter swipe records.

In both export branches the record date is turned into a yyyyMMdd string with CardDatetime.ToString("yyyyMMdd"). That string's CompareTo is then handed clSystemInfo.dtBINExportFilterStart and dtBINExportFilterEnd directly. Those settings are DateTime values, since the sibling code calls ToString on them. So the call lands on string.CompareTo(object), which probably throws when it gets a non-string argument. In that case the filter never works, and the export can abort on the first record. The comments above the first check already say that both sides are fixed-width yyyyMMdd strings, so the code does not match what it claims to do.

The fix I want is to format both filter bounds with ToString("yyyyMMdd"). Then both sides of the comparison are strings in the same fixed-width format, and they sort in date order. I could compare DateTime values instead, for example CardDatetime.Date against the bounds' Date. But the neighbouring swipe-export code already compares yyyyMMdd strings. That code also needs the same correction, because it formats its bounds as "yyyy-MM-dd": the dash sorts below any digit, so the comparison goes wrong. Using one format everywhere keeps the two paths consistent. I'll leave the non-short-circuit & alone, because both operands are plain bools.

Cutting every value down to the day means any time of day on the bound dates is ignored. A swipe late on the end date is still included, and the start date is inclusive even if the setting carries a time. A test should cover a record on the start date, one on the end date including a late-evening time, and one on the day before and the day after. It should check that only the first two are exported, for both branches.